Transition start rules that test a source task's state with the Is_Not operator do not match as users expect. A rule like "approval is not Failed" should start its destination only when no counted source task is in that state. The workflow tests need to cover this case.

In the workflow evaluation, an Is_Not condition on task state only clears transitions_cnt. It leaves cnt as the number of matching tasks. The only time it forces cnt to 1 is when the compared state is Evaluated and _latests is empty. So "not Failed" is scored the same as "is Failed", which is backwards. The fix is to invert cnt inside the Is_Not branch, setting it to 1 when zero tasks matched and to 0 otherwise. I put the inversion before the existing Evaluated special case so that case still wins when there are no latest tasks.

To cover this, the test helper Engine.Rule needs an optional operator parameter that defaults to Is, so existing callers keep their behaviour. In this test I give the right branch a Task_State rule on approve with a null field, value TaskState.Failed.ToString() and Is_Not, alongside its Approval=Approve rule. The test should check that right still starts on an approval that is not Failed. It should also pin down that a Failed approval blocks it.